The GS1 encoder rejects valid element strings. A "Country of initial processing" value with a single three-digit country code fails as too short. A "Date" range field holding one six-digit date instead of a twelve-digit pair also fails. Both should be accepted, as GS1 allows.

`ValidateCountryOfProcessing` throws error 30000 when the data is shorter than 4 characters. That means one three-digit country code, the smallest legal value, never gets through. The rest of the method probably checks the data in three-digit code groups, so lowering the minimum to 3 is enough. The per-code check still handles whatever follows. The error message stays the same.

`ValidateDateRange` accepts exactly 12 characters and validates two six-digit dates with `ValidateDate(..., false)`. GS1 lets this field be a single date or a start/end pair. So I'll allow a length of 6 or 12. The first date is always validated, and the second only when there are 12 characters. Lengths such as 7 to 11 must still be rejected with the same "Invalid 'Date' length" message. I'll keep the explicit two-length check rather than a range check so those in-between lengths don't slip through. Tests should cover:
- a lone three-digit country code being accepted
- a two-character value still throwing
- a six-digit date passing
- twelve digits with a bad second date failing
- lengths like 9 throwing